Several windows fill combo boxes from server dictionaries using copies of the same code. The status filter takes its entries from the "FcsmStatus" dictionary, and the notary type box from "NotaryType". Each copy builds the request with the current user ID, checks the response and turns the rows into value/title pairs. The copies differ only in the dictionary name and the column that holds the title. Any fix to this logic has to be made in each place. The loading should be shared, and both combo boxes must look and behave exactly as they do now.

Today each loader builds a parameter dictionary with "UserID" set to VarsHelper._clientID and puts it into an SqlRequest under the dictionary name. It calls SqlSelect and returns quietly if the response or its entry is null, then pulls the DataTable with GetTable. Each row becomes a VocabularyType: AlternativeID is the "SN" column taken through CommonHelper.ToInt32 as a string, and Title is a text column. That column is "szStatus" for FcsmStatus and "szName" for NotaryType. The status loader uses a LINQ query over AsEnumerable, and the notary loader uses a foreach over Rows. Both give the same list in row order.

I'll move the shared part into one private method. It takes the dictionary name and the title column and returns a List<VocabularyType>. It will not touch any control, because the callers differ after loading. The status filter puts "Все" with AlternativeID "0" at the front and selects index 0. The notary box just sets ItemsSource. The method returns null when the response, its entry or the table is missing. The callers then return early and leave the combo empty, so their Items.Count guard runs the load again next time. That matches today's behaviour. An empty table still gives an empty list: the status filter ends up with only "Все" and the notary box with nothing, as before. Putting "Все" in at index 0 after loading gives the same order as adding it first. The notary window calls the method too, so I need to check that it can reach a private member here. It probably shares the class, but that needs a look.

Tests should check four things. The status combo starts with "Все"/"0" and then the server rows with SN as the value and szStatus as the title. The notary combo uses szName and has no extra entry. A null response leaves both combos unfilled. An empty table gives the results described above.